The test in which a parent adds, renames and deletes child accounts stops once the parent's own name is changed. It never checks that a child the parent created can sign in on the family device. The test should go on to prove that the new child shows up on the start screen's chooser and that signing in with its password leads to onboarding.

Right now the test signs in as paul.parent, works through the child list, refuses an empty name and renames the parent. Nothing then confirms that the child it created is a real, usable account. That is the end-to-end point of the feature. I want to extend the same scenario, not write a new fact, because the child only exists after those earlier steps. The test name should gain "TheChildSignsIn" so it says what it covers.

The child's password is created by the app, so the test can't hard-code it. I'll read it on the server side with OnServer, from Store.Users: the user under PrivateAccountID 511 with Firstname "Hanna", and its ChildPassword. Single() also catches a duplicate or missing child. Then I restart the host and wait with Until for "Hanna" to appear, tap it, and type the password into startVM_PW. After "tap image ok" the screen should start with "== OnboardingView ==", which shows a first sign-in is accepted.